The garage controller works out "which car is currently shown" in three separate places: unlocking a car, finishing the unlock, and animating the stat bars. Each place writes out the same fallback by hand. The rule is to use the kit index, or the base car index while the kit index is still -1. Keeping three copies in sync is error-prone, and a future fix to one could silently miss the others. I want that rule expressed once and reused, with behaviour left exactly as it is today.

Right now `unlockAuto`, the unlock-completion code that calls `setUnlock` on `staticVars.autos[pos]`, and the stat-bar branch of the update loop all compute `pos` the same way. Each starts from `indexCarKit` and replaces it with `indexCar` when `indexCarKit == -1`. The comment in the unlock-completion block explains why: after `iniSelector` runs alone, `indexCarKit` stays at -1, so the car on screen is the base car. The logic is correct, but it is duplicated verbatim, and its explanation lives in only one of the three copies.

I'll pull it into a small private method, `autoMostrado()`, that returns `indexCar` when `indexCarKit` is -1 and `indexCarKit` otherwise. I'll move the explanatory comment into its summary. Each call site then becomes `int pos = autoMostrado();`, and the unlock-completion comment shrinks to just say the unlock goes to the car shown. I'm choosing a method rather than a cached field because the value depends on two indices that change as the player browses. A field would need updating everywhere those indices are assigned, which reintroduces the sync problem. A method has no state and reads the current values each time it is called.

The comparison stays exactly `== -1`, so any other negative value is still returned as-is, as it is today. Nothing else in the class needs to change for this. Other spots that read `indexCarKit` directly may deserve a look later, but only these three apply the fallback. A test should confirm three things. With `indexCarKit` at -1, unlocking and the stat bars act on `indexCar`. With a kit selected, they act on `indexCarKit`. The stat bars still stop at the shown car's handling, drifting and acceleration values.